Some legend tests for graphs with markers compare against every label slot the legend holds. That includes series the legend hides and series with no label. The bar chart also starts all its label slots as not visible. Because of this, the tests do not check what users actually see. They should check only the entries the legend draws: the visible series that have a label.

Today the test helper LegendWithMarker turns on the legend and marker 1, pumps events, and then reads the legend's non-public Labels property through reflection. It returns that whole array. The array has one slot per possible series, whether or not the legend draws it. Empty slots and hidden series go into the comparison, so the expected arrays must carry noise that does not match the drawn legend. On top of that, the bar chart creates m_SeriesLabelsVisible as a plain bool array of BarChartMaxPlots, so every slot defaults to false. Once the helper filters on visibility, a bar chart with no explicit setting would show nothing.

I will also read the non-public LabelsVisible property and keep only the labels whose slot is visible and whose text is not empty. I am moving the reflection into a small helper so both reads share it. In the bar chart, the visibility array should default to true, written as eight literal values. I should check that this matches BarChartMaxPlots, because LabelsVisible and Labels are probably indexed together. The tests should then pin down that a bar chart's legend lists exactly its labelled series by default.